ObsaLin's application code still builds against the Velvolor framework, and the dependency is moving to Grassland. The currency ribbon tab view model has to compile and keep working against the renamed framework, as its sibling currency and sales view models must.

Today CurrencyTabVM imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Infrastructure, Velvolor.Text and Velvolor.Utility, and it derives from VelvolorMenuVM<Currency>. Those namespaces and the base class are being replaced by their Grassland counterparts, so the file has to follow. I switch the imports to Grassland.Applications, Grassland.Enterprise.Domain and Grassland.Infrastructure. I also add Grassland.Enterprise.Applications, which this file probably now needs for the menu base class. The class then derives from GrasslandMenuVM<Currency>. The update-rate command and the rest of the class body stay as they are.

I drop the Text and Utility imports rather than mapping them, because the related view models drop them as well. I assume nothing in this class still uses them, and the compiler will tell me if I'm wrong. Renaming one file in isolation would break the build, so the other currency view models and RetailSalesTabVM move together. Some enum members also change name, for example NoTax becomes NoTaxCharge. The main check is a clean build. After that, a smoke test should confirm the currency tab still binds its Model and that UpdateRateCommand still opens the rate editor.